When a scene finishes loading, the loading screens build the final "100%" label at runtime by formatting or concatenating the number 100 with "%". This is needless work and reads oddly. The completion text should simply be the fixed string "100%" on every loading screen, looking exactly as it does now.

In GameStateManager's two loading coroutines, the text updates each frame from ao.progress. Once progress equals 0.9f, the radial fill is set to 1 and the text is set to (100).ToString() + "%", and then allowSceneActivation is turned on. The result is always "100%". Building it each time only adds an int-to-string call and a concatenation. CarSelect, LevelSelect, MissionLoader and SelectionMood use the same pattern with 100 + "%". I'll replace all of them with the literal "100%" so the completion path is the same across loaders. Other loaders in the project probably copy this pattern too and still need a look.

I'm not pulling this into a shared constant or helper, because each loader is standalone and a literal is the most direct fix. The per-frame progress text stays computed, since it really is dynamic. The exact float comparison with 0.9f and the fill logic stay as they are. A test only needs to check that the label reads "100%" once activation is allowed.